In the component setup for the index-to-beam element, the local variable holding the collapsible "Options" menu is named `emnr`. That name tells a reader nothing. It should be renamed so the setup code reads clearly, without changing how the component behaves.

The setup method creates a GH_ExtendableMenu with id 0 and key "menu_IndexToBeam". It names the menu "Options", collapses it, and adds it to the evaluation unit. It then marks inputs 1 through 5 optional and registers input 5 as a plug on that menu. The variable holding the menu is called `emnr`. The name is unclear and forces a reader to trace the constructor to learn what it refers to. I will rename it to `optionsMenu`, matching the displayed Name "Options".

This is a purely local rename. The menu id, the "menu_IndexToBeam" key, the Name text, the Collapse call and both loops keep their exact bounds, so the behaviour is unchanged. Every use of the variable sits within this method: the Name assignment, Collapse, AddMenu and RegisterInputPlug. No other file needs to change. No new test is needed. If a test exists that checks input 5 is attached to the collapsed "Options" menu, it should still pass as before.